In the static GetTerminalNodeFromDocument, the local that holds the terminals container is called termNode. That name sits right next to terminalNode, which holds the single matched terminal, so the two are easy to confuse when reading or editing the lookup. The container variable needs a name that says it is the terminals parent node, and the behaviour must stay exactly the same.

Right now the method declares two locals, termNode and terminalNode, that differ by a few letters but mean different things. The first loop finds the node that passes IsTerminalsNode and stores it in termNode. The second loop walks termNode.ChildNodes, reads each child's id tag, and sets terminalNode when the trimmed id equals terminalNumber. A reader can easily mix up the parent collection and the matched result. The instance version of GetTerminalNodeFromDocument in another file has the same pairing, so I am renaming both to terminalsNode so they stay consistent.

This is a rename and nothing else. I keep the declaration, the assignment before break, the null and HasChildNodes guard, and the foreach all referring to the one renamed local, so no stray use of termNode is left. There is no logic change and no edge case moves. The existing lookup tests should pass unchanged: a match after Trim, null when no terminals node exists, and children without an id tag being skipped.